The metric prefix enum used across the EEPROM measurement classes is referenced under several inconsistent member names, such as `M`, `Milli`, `Mili` and `Kilo`, depending on the family and file. That makes the call sites hard to read and easy to get wrong. Every caller, including the PAT10 insulation limit and RISO text here, should use one consistent lowercase naming scheme for the prefixes: `mega`, `mili` and `kilo`. The displayed text, thresholds and decimal places must stay exactly as they are today.

The limit text and RISO text here build `UnitsPrefixMetric` with `UnitPrefixEnum.M`. The limit takes `LimitkOhm * 1000.0` and uses two decimals up to 9990 and one decimal above that. RISO uses two decimals up to `9990 * 1000.0`, one decimal up to `9990 * 10000.0`, and above that it prints "RISO > " with the fixed `9990 * 10000.0` value. The other measurement classes refer to their prefixes as `Milli`, `Mili` or `Kilo`. With the prefix names being unified to lowercase, this file has to move from `M` to `mega`. Only the enum reference changes; the branches, format strings and values stay as they are.

I could keep the old names as aliases alongside the new ones. That would leave the mixed spellings in place, which is the very problem. So I am renaming every call site outright and letting the compiler find any I miss. The spelling `mili` is kept as the chosen name, even though it is unusual. I still need to confirm that `mega` carries the same 1e6 factor that `M` did. I also need to check that `TextValue` does not build its symbol from the enum member's name. If it did, the output would change from "MΩ" to something else, and the rename would stop being purely cosmetic.

A test should pin the rendered strings at the boundaries: `LimitkOhm` at 9990 and just above it, and `RisoR` at `9990 * 1000.0`, at `9990 * 10000.0`, and just above each. Each should show the same mega-ohm text and decimal count as before.